The scene builders keep spelling out the same small UI shapes by hand. A captioned button is built as a SpongeBtn with a "Label" child, and a translated label is a Label with a LocalText component added. The shop popup is instantiated, renamed, parented and hidden the same way in both the PvP and Space builders. GameBuilder has private helpers for the first two shapes, but nothing else can use them, so the copies drift. The wanted outcome is one shared way to build each of these, used by every builder, with the resulting hierarchies and names unchanged.

In the PvP builder today, the fight, home and shop buttons are each built by wrapping Build.Sponge in Build.Label("Label", ...). The two "name" labels under char1 and playerInfo get LocalText added to them inline. The shop comes from Object.Instantiate of Resources.Load("Prefabs/Shop_Popup"), renamed to "Shop_Popup", parented under the camera and set inactive, and later PvpScene.Shop_Popup takes its Shop component. SpaceBuilder repeats the shop steps under hud, and MapBuilder and Prefabs repeat the button nesting. GameBuilder already has private Button and Text helpers that do exactly these things, which is the clue to the fix.

I'll move Button and Text onto the public Build class and point GameBuilder at them instead of its private copies. I'll also give Prefabs a Shop(parent) method that does the instantiate, rename, reparent and hide, and returns the Shop component, since that file already registers the "Prefabs/Shop_Popup" prefab. Leaving the helpers private in GameBuilder and calling them from other builders would tie unrelated scenes to one builder, so I rule that out. The only thing PvpScene uses from the shop is its Shop component, so the local variable can hold the Shop directly.

One subtle point: Text sets english, and the "name" labels currently never touch it. Passing null should match what they get today if the field's default is null, but I should check what LocalText does with a null english in Awake. I also need to keep the ordering comment in mind. PvpScene must stay last in the tree, and creating the shop through Prefabs.Shop doesn't move it. A test should check that the PvP and Space hierarchies keep the same paths: Label children under fight, home and shop, LocalText on the name labels, and an inactive Shop_Popup under cam or hud that is wired to Shop_Popup.